The model classes call the company context's GetNew… factory methods with parameter names that no longer agree. Most pass setDefaultValues/setRecordNewId, one passes includeDefaultValues/assignNewGuid. The Company models should compile and call every factory with one consistent pair of named arguments.

In this file, AsPurchaseRectfdAllocation casts ParentEntity.ParentContext to CompanyDatabase and calls GetNewPurchaseRectfdAllocation(setDefaultValues: false, setRecordNewId: true). The intent is a bare record with a fresh id, and Into then copies the fields across. The factory methods on the context are moving to one naming scheme, initialiseValues and initialiseRecordId. C# binds named arguments by name, so every call site that uses the old names will fail to compile. The fix is to rename the arguments and keep the false/true values, which keeps the behaviour. Switching to positional arguments would also compile, but it would hide which flag is which.

The same rename runs across the other models. CostingJobDetail is the odd one out, with includeDefaultValues/assignNewGuid. Some models call GetNew… on the untyped ParentContext, probably through an extension namespace, so those calls need an explicit CompanyDatabase cast. The ContextFlatFiles using here then looks unused and can go, though I still need to confirm that. A test should check that the copy has a new record id, with default values left unapplied, and that a copy without a context still works.